In the import wizard, failures are silent. When running an import from a template throws, nothing happens and the user gets no feedback. When the background load of saved integrations fails, the grid just comes up empty, as if there were no data. There is also a crash path: code that checks the selected list's type fails when nothing is selected. Users should see a clear error message whenever a run or a load fails, and having no selection should not cause an error.

Right now the import run calls `IImportFromTemplate.RunImport` inside a try whose catch takes a bare `Exception` and has an empty body, so every error is swallowed. The saved-integrations load is worse. Its queries run in the worker's `DoWork`, and an exception there never reaches the surrounding catch, as the existing comment admits. `RunWorkerCompleted` then goes on to populate the grid from the empty starting lists. Separately, the method that calls `LoadSavedIntegrations` reads `this.SelectedList.SelectedType` without checking `SelectedList` for null. That probably throws when no list is selected.

The view model already publishes `DisplayMessageEvent` with a `Message` through `_EventAggregator`, so I'll reuse it rather than invent another error path. For the run, I catch the exception as `ex` and publish a message titled "Run Error" that includes `ex.Message`. For the worker, `args.Error` is where BackgroundWorker hands back a `DoWork` exception. I check it in the completion handler after the `StatusDialogCanceled` publish, so the status dialog still closes. Then I show the error and return before touching `Items` again, which leaves the grid as it was cleared before the query instead of filling it from the empty lists. I'll reword the `DoWork` comment to describe this. Rethrowing from `DoWork` or wrapping each query would be clumsier than using the channel the worker already gives me. For the selection check, a null guard is enough.

Tests should check three things. A throwing `RunImport` publishes one `DisplayMessageEvent` with the "Run Error" title. A failing query publishes the error and leaves `Items` as cleared before the query while still cancelling the status dialog. Calling the selection handler with a null `SelectedList` neither throws nor loads.